On Mono, printed card faces come out too large. A face is laid out in units of 1/100 inch, but each unit prints as a point. Every face, front and back and on every page, should print at its true card size, so that printed cards match the CR80 stock.

On Mono the print handler sets the page unit to points. Mono draws images and text a point per unit, but draws rectangles and a text's layout clip 1/100 inch per unit, so points make them agree. The catch is that the face is designed in 1/100 inch. Everything on the page therefore comes out scaled by 100/72. Going back to the default unit would split text and images from rectangles again. Scaling each coordinate by hand would touch every drawing call. I keep the point unit and add a uniform 0.72 scale transform, which makes one unit 1/100 inch for all primitives at once. The Windows path stays as it is.

I assign the transform rather than calling ScaleTransform. Mono keeps the transform from one page to the next, so multiplying would shrink the back face a second time. The test should pin this down. Give each face a pale background picture and render the PDF at 100 dpi, so one unit is one pixel. Then measure the pale area on both page 1 and page 2, expecting roughly 213 by 337. The earlier pixel checks in that test are probably now read at 100 dpi too, which still needs a look.